Some section types carry a payload in exactly the same dated-list layout that the existing I00000002 reader already understands, but their rows need to end up in their own table, not mixed into I00000002. Today that reader can only write to I00000002, so those sections either can't be exported or would pollute I00000002 with rows that belong elsewhere. I want the same parsing reused for these sections, with each section's rows going to its own table. Current I00000002 output must stay exactly as it is.

traitement_I00000002 reads a layout word and branches on it. Each recognised case ("00000004" is one) reads a count and loops on num2. Each entry decodes a value, using hex2xor, date_priremex, PriremexMontant2 or a plain hex-to-decimal conversion depending on the case. It then adds one row with Numero_section, Type_section, Nom_champ, VALEUR_CHAMP and a Ref_Sous_Section prefixed by the layout number ("3 ", "4 ", "5 ", "2 ", "6", "1"). An unrecognised layout adds nothing. Every branch hardcodes dsPriremex.Tables("I00000002") for both NewRow and Rows.Add. That hardcoded name is the only thing stopping another section type with the same byte layout from reusing the routine.

I could copy the whole routine for the new section. That duplicates six branches of fiddly byte handling, and the copies would drift the first time someone fixes a decoding bug in one. I could also let it write into I00000002 and move the rows out afterwards. But then I would have to tell the new rows apart from genuine I00000002 rows, probably by section number, and that is fragile. Passing the target table name in is the smallest change. I'll add it as an Optional String parameter that defaults to "I00000002". Every existing caller keeps compiling and keeps writing where it did. Only the new wrapper passes a different name. A string matches how the rest of the code addresses dsPriremex tables, which is more consistent than passing a DataTable object.

The same pattern applies to the other shared readers. traitement_I00000003, traitement_0000001E and AddTaggedValueRow each get an optional table argument defaulting to their current table. The new section handlers are then thin wrappers that name their own table. For this routine, I'll replace all twelve hardcoded occurrences, the NewRow and Rows.Add in each of the six branches. Missing even one would split a section's rows across two tables, so I'll check for any leftover literal "I00000002" used as a table lookup.

One literal stays. PriremexMontant2 is still called with "I00000002" as its second argument. It is probably a format or context selector rather than a row destination. Its decoding is the same whichever table receives the row, so I'll leave it. I still need to look at what PriremexMontant2 does with that argument, to confirm the amounts come out the same for the new section.

For edge cases, the target table must already exist in dsPriremex with the same five columns. If it doesn't, Tables(table) returns Nothing and the first NewRow throws. So wherever the dataset schema is built, the new tables need to be declared, and I need to check that. The unrecognised-layout path still reads nothing further and adds no rows, whichever table is passed. The row contents, including the inconsistent spacing in the Ref_Sous_Section prefixes, stay exactly as they are now. Any downstream consumer that already parses them is unaffected.

A test should feed a buffer for each recognised layout through the routine twice. The first call uses no table argument and must produce the same rows in I00000002 as before. The second call names another table and must put the identical rows there, with I00000002's row count unchanged. A buffer with an unknown layout word should add rows to neither table. A test should also catch a missing target table, so that the schema setup can't silently fall behind the new handlers.